Starting the client and then closing its main window fails once the window has command buttons in its menu or dashboard. When the window is destroyed and the widgets are released, GLib refuses the release, so the client cannot be torn down cleanly. That blocks the new end-to-end tests, which start the client as a user would and destroy the window after each test. Destroying the main window should release every menu and dashboard button without GLib errors, so sessions can be started and torn down repeatedly in one process.

Today `ActionButton(IntPtr raw)` just passes the raw pointer to `Widget`. The builder creates the native widget, and it is often already wrapped by a plain wrapper that was made to connect its signals. When the builder then asks for an `ActionButton` on the same pointer, a second managed wrapper is created. Each wrapper holds its own toggle reference on one widget. When the window is destroyed, GLib refuses to release a widget that has two. The builder's widget is also unowned, so the new wrapper probably needs its own reference to keep the widget alive.

I can't stop the builder from calling the pointer constructor, and I can't hand back the existing wrapper from a constructor. So I run a static step before `base`. It calls `g_object_ref` on the pointer. If `GLib.Object.TryGetObject` returns an existing wrapper, that wrapper gives up its role: I remove it from GLib.Object's internal `Objects` table under a lock, call `GC.SuppressFinalize` so its finalizer does not unref later, and dispose its `ToggleRef`. The old wrapper still points at the widget, so any signal handlers already connected keep working. Its lifetime no longer counts.

No public API does this, so I reach the members through reflection. That ties the code to the GLib# internals, and this probably needs a look when the binding is upgraded. The native import names the Linux gobject library. When no wrapper exists yet, the step only takes the reference. To test it, start a client session, drive a dialog, and destroy the window. Do this several times in one process, and each teardown should finish without GLib errors.